When a section is opened, the texts from the Text tool can land in the wrong place on the chart. The same happens after the chart is enlarged. Each text should sit at its chart coordinates, with TextX at its left edge and TextY at its vertical middle, so that annotations stay next to the features they label.

Right now the loading loop sets up each text tool and gives it its position as it goes. It sets Left from Points1.CalcXPosValue(TextX(i)) and Top from CalcYPosValue(TextY(i)) minus half the text's height. Those conversions are probably only right once the chart has actually been drawn at its current size. At load time it may not have been, so the pixel positions come out of stale axis geometry. The enlarge path, PlusChart, replots the section without moving the texts at all, so they drift away from their data points.

I'll move the positioning into one routine, PlaceTexts. It forces TChart1.Draw() and then places every text from 1 to TextCount. I'll call it after the setup loop in the load code and again after the replot in PlusChart. Placing the texts inside the loop, as the code does now, would mean drawing once per text, and it still wouldn't cover later resizes.

A test should open a section that has texts and check that each text's Left and Top match the conversions after the chart has been drawn. It should check the same thing again after the chart is enlarged.